The game's C# scripts still rely on the UnityScript and Boo runtime libraries. They pull in their namespaces and use helpers such as UnityBuiltins.parseFloat and a string-indexing trick to get a single character. That ties the project to assemblies we want to stop shipping and depending on, and it makes simple code harder to read. The main game controller script should compile with plain C# and UnityEngine only. Splitting names, checking for forbidden characters in text input, and the layout maths must behave exactly as they do now.

Cont still imports UnityScript.Lang and Boo.Lang, and it has a few spots that only work because of them. The one that really needs them is UnityBuiltins.parseFloat. It appears in the help-text layout, where mX is 3.5f divided by helpTextOption.Length, and in the helper that computes cY by subtracting (max - 4) / 4 scaled by guiX. Other spots just use odd idioms. Split is called with " "[0] to get a space character, and TextBox compares each character against "'"[0], "\""[0], "`"[0] and ":"[0] to block forbidden characters in names. These work in C#, but they build a string just to pull one char out of it, and they read as if they came from another language.

I want to drop both using directives and rewrite these spots in ordinary C#. For the string-index idiom, a char literal is the direct equivalent: ' ' for Split and '\'', '"', '`', ':' in TextBox. The Split(' ')[0] call is used to take the first word of a localized action name. That happens for tNum 82 in the action event and in the food-order push notification. It keeps returning the first space-separated token. For parseFloat I don't need a helper at all. 3.5f divided by an int Length already promotes to float division. For cY, I have to make sure integer division can't sneak in if max is an int, so I divide by 4f. That gives the same float result as converting first, whatever numeric type max is.

The same cleanup is going on across the other MonoBehaviours, including TimeCont, slideshow, fps, window and RestoreScript. There, RuntimeServices.op_Addition becomes string concatenation, the ((Array)x).Length casts go away, and default values move into field initializers instead of explicit constructors. In Cont, I only need to touch the places that reference those namespaces or use the char-from-string idiom. After the edit I should still search the rest of the project for any remaining UnityScript, Boo or UnityBuiltins references, because the goal only holds once none are left.

To check the result, I'll make sure the project compiles with no Boo or UnityScript assemblies referenced. Behaviour checks should pin three things down. First, a name containing a quote, double quote, backtick or colon is still cut at that character by TextBox. Second, the first word of a multi-word food name still shows up in the event title and the push text. Third, for a given helpTextOption length and max value, mX and cY come out the same as before, in particular cY when max - 4 is not a multiple of 4.